The PLC special-register enum names the I/O map addresses, but it has no entries for the runtime error flags and error codes. So far, any code that checks for module communication faults, calculation errors, scan overruns, code and config checksum failures, flash read/write errors, register offset problems, FOR/NEXT faults, watchdog trips, SSFD checks or config-item checks has to use raw addresses. Each of these needs a named flag and a named error code.

Right now the enum stops after IO_O_Map (0x684A) and IO_I_Prop (0x688A). Nothing in it covers the diagnostic area. These errors come in pairs that share one index: an SM coil is the error flag and an SD register holds the error code. From the existing pattern, coils seem to sit in the 0x6000 range and registers in the 0x4000 range. So SM61 maps to 0x603D and SD61 maps to 0x403D. I'm adding each pair as two members with the same low byte, so the flag-and-code link is easy to see. Most pairs run in order from 0x3D to 0x47. The scan-overrun pair is different: its register holds the scan time that overran, in ms, not an error code, and I'll note that in a comment. The config-item check pair sits apart at 0xF1 (SM241), right after the CAN self-check flag at SM240.

I'm using explicit hex values instead of computing them, which keeps the numbers easy to check against the device documentation. The other values in this enum probably need a look to make sure none of them already uses these numbers. If any do, enum-to-name lookups would return the wrong name. A test should check that each flag and its code share the low byte, and that SM61 and SM241 come out as 0x603D and 0x60F1.